The lottery test never covers a losing ticket with one matching number. When the fail screen comes up, the ad offer to swap missed digits for drawn ones should turn the ticket into a winner. That needs a test, so a regression in this paid-ad recovery path gets caught.

The test already walks the lottery through scratch cards and through an expired ticket two days later. The expired case restarts with a saved ticket that matches three drawn numbers, then checks that the win is paid only after an ad. Nothing covers a ticket that loses on the same day and is rescued by the change button on the fail screen. I'll seed the save directly, setting lottery_hasNumber and lottery_curNumber to one drawn number plus four misses. That guarantees exactly one match without depending on random state.

Then I tap the car and expect failContent. I mark the TGSDK ad as ready and click failBtn/ChangeBtn. Host.Run lets the ad callback and the animation finish. After that I reload lottery_curNumber and require between 3 and 5 of its digits to be in the draw, since the exact number of swaps probably varies. I also check that winContent is active and close the popup, so the later expired-ticket Restart starts from a clean screen.